When a CSV time-series file has a data row with more columns than the rows before it, the extra series that appears should hold null values for every earlier date and the new value on that row. Today its padding can come out misaligned.

When a row turns up with more data columns than earlier rows, `addAdditionalSeries` creates one new list per extra column. It pads each list with `Data.DEFAULT_NULL_VALUE` for `_lineNumber - 1` entries. `_lineNumber` is not a count of data rows, and skipped non-data lines do not advance it. So the padding does not follow how many values the existing series actually hold, and the new series can end up shorter or longer than the others. I will pad to the current length of the first existing series (`dataLines[0].Count`), or to zero if there are none, so the padding no longer depends on line counting. Skipped non-data lines should still advance `_lineNumber` so that line numbers stay right elsewhere.

The extra column has no label in the header, so the code that builds labels needs a look. A label that contains ":" but no space would make `Substring(IndexOf(' '))` fail, so that branch should also require a space. `_labels` is never cleared, so loading again on the same instance would carry over old labels; `load` should clear them along with `data`. My test writes a header, one row with one value, and one row with two values. It checks that two data sets come out and that the second reads null then 5.